In the report template forms, typing non-numeric text into the Duration or Interval box crashes the form with an unhandled conversion exception when the user clicks Finish or Schedule. Examples are "abc" for Duration or "5s" for Interval. The form should catch this the same way it already catches empty or leading-zero input: show the usual "please input … with number!" message, keep the template open, and save nothing. Separately, the schedule dialog opened from the template should be cleaned up once it closes.

Right now the validation for txtDuration only checks that the trimmed text is non-empty and, if it has two or more characters, that it does not start with "0". Anything else passes, and the text goes straight to Convert.ToInt64. txtInterval works the same way with Convert.ToInt32. So "abc" or "5s" gets past the check and then throws a FormatException instead of showing the message box. A value too large for the type would throw an overflow exception the same way.

I'll keep the existing empty and leading-zero rules so "0" and "3600" still pass and "05" is still rejected. I'll add a long.TryParse or int.TryParse on the trimmed text as one more condition in the same if, and assign the parsed value instead of converting a second time. With this, bad input falls into the existing else branch, which shows the message and returns false. I won't replace the whole check with TryParse, because that would start accepting "05". I'll update the comment so it says a whole number is required. TryParse still accepts a leading sign or surrounding whitespace, but the trimmed text is what gets parsed, so that keeps today's behaviour.

Where the template opens ScheduleConfig1 with ShowDialog, I'll dispose it afterwards, because a modal form is not disposed when it closes. A test should set Duration to "abc" and click Finish, expecting the Duration message. It should then set Interval to "5s" and click Schedule, expecting the Interval message. It should also check that the template is still visible and that no collector group row was saved.